After startup, the lobby screen appears, but it is empty. The scene loads from its placeholder in the app's assets and gets added to the game. Nothing then fills its rows, so no machine icons show up and the rows do not scroll. Players need to see the available machines and be able to scroll through them. The bootstrap should fill the all-slots row with the machines' icons (for example Game51 and Game4) so the lobby is usable on first launch.

Right now the bootstrapper checks that the lobby's scene is in the game's content and logs a warning if it is not. If it is, it adds `Lobby` to the `IComponentManager` on the game thread and sends `FirstLobbyRunPerSessionEvent`. That is all it does. Nothing sets up the rows' scroll areas, and nothing puts icons in them, so the app test can only check that `AllSlotsHolder` exists.

The icons need several pieces wired into the container: the icon factories, the loading and remote controllers for icons, a repository for remote machine resources backed by `machines.json` in the remote-resources folder, a `SoundManager`, the `PluginScreen`, and a `LobbyController`. I'll group these in their own Autofac module. Its constructor takes the early bootstrapper's HTTP client factory and `GetRemoteResourcesDir()`, the same way `MachinesModule` is handed its dependencies. I'll register it next to the other modules.

The controller has to work on this particular lobby control, so I'll resolve it with a `TypedParameter` for `LobbyV2UiControl` set to `Lobby`. I'd rather not register the lobby itself in the container. All of this stays inside the one game-thread callback. `InitializeScrollAreas` runs after `Add`, using the current display mode's width, and `ShowMachines()` runs after that, so the scroll areas exist before any icons go in. The missing-scene early return is unchanged. The test should assert that `AllSlotsScrollArea` is non-null and that the all-slots holder's children have the ids "Game51" and "Game4", in that order.